Two maintenance screens misbehave on a fresh data folder. The counters screen shows nothing until someone creates counters by hand, so the default note types and the stock have no counter and the first note starts from an undefined state. It should list the counters for the default note types and the stock, each at number 0 with no series. Separately, the routes screen accepts a new route whose code matches an existing short one such as "1" and adds a duplicate. It should refuse it with "El codigo de ruta introducido ya existe" and keep one.

Today the counters table does nothing special when its file is missing, so on a fresh folder the counters screen comes up empty. The existing test hides this by inserting "01", "05" and "98" by hand before opening frmContadores, then asserting a list of "Facturas" and "Recibos" and a shown value of "12 A". That tests data the test made up, not what a new installation actually has. I want the counters file to hold sensible rows from the start, matching the default note types (01 to 04 and 09) and the stock counter from CodContador.

The route problem is a comparison issue. frmMantRuta builds each CListItem from drRuta.Value(0) as stored. The code field is probably fixed-width and padded, so a stored "1" comes back with trailing spaces. Whatever checks a new code against the list then fails to match the typed "1", and the duplicate goes through. Trimming the value when the list item is built makes the list text equal what the user types. I prefer that to padding the typed code, because the list text is also what the user sees, and the duplicate check probably compares against it. I still need to check that nothing else depends on the padded text in the list items.

For the counters, the seeding belongs in CContadorData's constructor, guarded by the file not existing. An existing folder's counters, with their real numbers and series, must never be overwritten, so the seed happens only once. Each row gets number 0 and no series, and its description goes through CIdiomaData.TRANS like other user-facing text. Rows are inserted in order by code, and any error from opening or inserting is raised from the constructor instead of leaving a half-built file unnoticed. The stock code comes from the enum rather than a literal, and the test expects it to come out as "99".

The NotasTests setup also has to change. It currently adds a "01" counter with series A and number 41 through Alta, which would clash with the seeded "01". It should instead look up the existing "01" row and modify its series and number. Any other test that adds counters by hand probably needs the same look.

The counters test now starts from the seeded state. It should pin the listed descriptions in order (Factura, Albaran, Adicional, Indirecto, Pedidos General, Stock) and the shown value "0 " for an empty series. It keeps checking that creating a note leaves the invoice counter at "01|B|41", with the other rows still at zero: "02||0", "03||0", "04||0", "09||0", "99||0". A new routes test creates route "1" for a client, then tries to add "1" again through picRuta and mnuAceptarRuta. It asserts that exactly the duplicate-code warning is shown, that MantenimientoRutas returns no error, and that lstRuta still has one item.